The ground soldier's random outcomes never reach their last case. When he dies, the third death animation never plays. When his shot lands on a drone, the highest hit roll, and probably the drone part it breaks, never comes up. Every existing branch should be reachable so all death clips and part breaks appear.

Unity's integer Random.Range leaves out its maximum. So Random.Range(1, 3) in the death routine only yields 1 or 2, and the randAnim branch after "maleDeath02" is dead. In the shooting routine, Random.Range(1, 8) yields 1 to 7. Rolls below 5 deal 30. Higher rolls deal 100 and break the part matching the roll, so the part tied to roll 8 (probably UP_LUCH) can never break. I could renumber the branches to fit the current ranges, but the branches already express the intent. Raising each upper bound by one is the smaller and clearer fix. One side effect: the 30-damage share of hits drops from 4 of 7 to 4 of 8.

The level setup has to register "maleDeath03" on the soldier model, or the third CrossFade has no clip. Tests should accept maleDeath01 to 03 on death and allow UP_LUCH among the broken parts.